Wearing a one-hand weapon in each hand gives the hero no off-hand attack, so dual wielding adds nothing to combat. When the weapon and off-hand slots hold two one-hand weapons, the off hand should attack as well and its skill slot should appear. Replacing the off-hand weapon with a shield should remove that attack. The off-hand attack should also come back after a save and reload.

Today EquipItem puts the item in the slot, recomputes stats through CalEffects, and then, for a change to the weapon or off-hand slot, sends one BaseSkillModifyEvent whose flag is true only for the weapon slot. Nothing ever gives the off hand an attack, so two swords attack no more often than one. The fix belongs at this spot, right after a hand slot changes. I check GetPlayerWeaponConditions for DualWield and set _PlayerModel.OffHandSkillInstance. If an instance already exists I keep it, so its gems survive swapping one sword for another. If not, I create a base attack with IsOffHandAttack set. When DualWield no longer holds, I clear the instance. I keep the check in the equip path rather than in combat code, so the model is simply the state and can be saved.

Changing the weapon slot can start or end dual wielding, so that case also sends the off-hand BaseSkillModifyEvent (false) to redraw the off-hand slot. The loading side probably needs a look so that a saved off-hand instance is restored. A test should wear two IronSwords and check that the off-hand slot is active and that the player lands more hits than main-hand attacks. It should then wear a shield and check that the slot is hidden and BaseAttackSkills[1] is null. Finally it should re-equip the sword, save, reboot, and check that IsOffHandAttack is set.